Several public names in the TelvaNix library are misspelled: ZigBeeCapabilites and the Capabilites property, TotalStammer for the count of time stamps, and TemperAdcToCelcuis. They look sloppy, make the API hard to search, and spread into UI code. Correct the spelling everywhere they appear.

In this aggregator list item, Capabilites passes the announced device's capabilities straight through from _devAnnounce, and TotalStammer passes through _span.TotalStammer, the total number of stamps. Both names are typos. "Stammer" has nothing to do with counting, and the interface's own doc comment already describes it as the total number of time stamps. A straight rename is the right fix. I am not keeping obsolete aliases, because these are public library types used by our own UI, so a clean break costs little. The Russian XML doc comment also contains "Capabilites", so I correct it too.

This cannot be done in one file. The enum, the DevAnnounce property and constructor parameter, the span interface and its implementation, the sibling list item, the frame parser and the TelvaNixKit row builders all have to change together, or the build breaks. The ToString label strings change as well. Any output or log that anything parses should still be checked. The compiler is the real test here. It may also be worth a check that the router/end-device text in the row still comes from the IsRouter bit.